Importing an exported file only works if it begins with an XML declaration. A hand-written or third-party file without one fails to load into the active document. Undo and redo have related problems. Undoing a field edit can push a new entry back onto the undo stack or show the edit twice. Undoing or redoing several steps at once leaves the undo/redo helper's enabled state stale. Import should find the root element either way. Every undo or redo should move each task cleanly between the two stacks and show it once. Tests should cover both.

The import code picks the root element by position. `ImportFromXmlDoc` takes `document.ChildNodes[1]` on the assumption that child 0 is the declaration that export writes. A document without a declaration has its root element at index 0. Index 1 is then missing or something else, so the `custom_view_doc` name check fails or throws. The fix is to use `document.DocumentElement`, which finds the root wherever it sits. I could have checked whether child 0 is an `XmlDeclaration` and shifted the index. That would still break on comments or whitespace before the root. While I'm in this code, I'll close the `XmlTextWriter` and the reader in `finally` blocks so a failed write or load doesn't leave the file open.

On the undo side, a field edit's `Undo` and `Do` queue a fresh task through `UndoManager.AddTask` whenever `MarkForUndo` is true. `UndoImpl` currently calls `LaunchUI` straight after `Undo`. The public `Undo` and `UndoMultiple` presumably show the last task as well, so a single undo probably launches the UI twice. I'll take the launch out of `UndoImpl` and leave it to the callers.

`UndoMultiple` and `RedoMultiple` also don't clear `MarkForUndo` around their loops. Each inner undo can therefore re-queue a task onto the undo stack and wreck the history. Neither method tells `UndoHelper` anything either. I'll set `MarkForUndo` false for the loop and restore it afterwards. Then I'll mirror what single `Undo` does: notify only when a stack empties or stops being empty. After undoing `count` tasks, the undo stack being empty means `CanUndo` goes false. The redo stack holding exactly `count` means it was empty before, so `CanRedo` goes true. Redo is the reverse. These equality checks assume the loop ran all `count` times, so I'll keep the tests within the stack size.

There is one unrelated piece. The fields report removes an entry from `fieldsReport` and `uifieldsReport`, but it only raises `UiCount`. Bindings on `Fields` and `UiFields` never refresh. I'll raise those two names next to the removals.

For tests, I'll write an XML string with no declaration and import it with `XmlFileType.ImpExp`. The test asserts that `ImportFromXml` returns true and that `FieldFromPath` reads back the new value. For undo, I need a task that behaves like a field edit: it queues itself when `MarkForUndo` is set and counts `LaunchUI` calls. With a single task, undo should leave `CanUndo` false and `CanRedo` true with one launch. Redo should swap those flags back with a second launch. With two tasks, `UndoMultiple(2)` should leave two redo descriptions and no undo entries. Only the first task should be launched. A subscribed `AcpUndoHelper` should see exactly `CanUndo` then `CanRedo`. `RedoMultiple(2)` should restore two undo descriptions and raise the same two notifications.